Local time comes out wrong for users in time zones whose UTC offset is not a whole number of hours. For example, +5:30 is treated as +6 and -3:30 as -4, so displayed local times are off by half an hour. Local times should respect the exact offset, including fractional hours, both when computing the device's local time and when falling back to the device zone in the second helper.

Right now GetLocalDateTime declares timeOffset as an int and fills it with Convert.ToInt32 of the local zone's TotalHours. It then adds that to DateTime.UtcNow. The conversion rounds, which the existing comment admits: +5:30 becomes +6 and -3:30 becomes -4. The second method does the same thing in its else branch, which runs when the dateTimeOffset string is null or empty. The fix is to keep timeOffset as a double and pass TotalHours straight through, since AddHours already accepts fractional hours. I could switch to AddMinutes or add the TimeSpan offset directly instead, but keeping the variable and only widening its type is the smallest change. I'll also update the comment so it no longer describes the rounding.

Because timeOffset becomes a double in the second method, the branch that parses dateTimeOffset still needs a look, to make sure it assigns cleanly and now keeps fractions as well. Tests should pin down a +5:30 zone giving UtcNow plus 5.5 hours and a -3:30 zone giving minus 3.5 hours, in both methods. Whole-hour zones should be unchanged.